The database test fixture loads a hand-picked list of plugin assemblies, so the tests do not run the program's plugins the way the program itself finds them. A new expenditure report test relies on the report plugin, which that list may leave out. Also, several test classes each rebuild the same test database and could do so at the same time. Tests should load plugins as the program does and never rebuild the database concurrently.

Today DatabaseFixture drops and recreates lanvavan_test, then calls Program.Start with two fixed assemblies, typeof(Program).Assembly and typeof(PluginTransactionDataFacade).Assembly. The expenditure tests ask the kernel for PluginReportExpenditure, and it is unclear whether that plugin comes from one of those two assemblies. Rather than append yet another typeof to the list, I will let the program's own discovery do the work by calling Program.GetPluginAssemblies on AppDomain.CurrentDomain.BaseDirectory. The test output folder holds the assemblies the test project references, so the fixture gets the same set the program would see beside its executable, and it keeps doing so as plugins are added. The catch is that a plugin is found only if the test project references it, which I will note in a comment.

Each class that uses IClassFixture<DatabaseFixture> gets its own fixture instance, and every instance runs DROP DATABASE and CREATE DATABASE. xUnit runs test classes in parallel, so these rebuilds can overlap. Putting DatabaseTests, DomainTests and ExpenditureTests in a shared "Database" collection makes them run one after another. I will also record that rule in the fixture's summary. The expenditure tests should then show that the report plugin loads and that its grid actually fills.